The IPO test suites each build their own offer categories, offers and client bids by hand. The same category literal (Rs 90-95, retail at most 4 lots and Rs 2 lakh, modification and cancellation flags) is copied across several test classes, with small drifts between the copies. Bids are either written straight into tables or assembled ad hoc, so most tests do not go through the real bid-placing path. The shared test data helper should be able to produce a standard category, a complete offer with its categories, and bids placed and modified the way the screens do it, so every suite uses one source.

Today the shared test data class can only give an IPO master object (NewIPO, lot 50, application ranges, cheque details) and can write bids straight into the table through AddBid. Each test class fills the rest in itself. One class has a private NewCategory with a price-modification parameter. Another builds the category inline inside NewOffer and leaves out WalkinRevisionAllowed. A third builds categories with its own dates, prices and margin settings. The offer setup (set ApplnNoDetails and OfferType, call AddUpdateIPO, then AddUpdateFPO per category) is repeated every time. The copies have started to differ, and a change to the screen's defaults would have to be made in several places.

The cause is that the helper class only covered the IPO master's job. I will move the category and offer building into it. NewCategory(code, category) returns the full category as the category screen fills it, with the retail-only limits keyed on category 1 and zero otherwise. AddOffer(code, ranges, offerType, categories...) sets the ranges and type, asserts AddUpdateIPO, then asserts AddUpdateFPO for each category listed. I drop the price-modification parameter from the shared NewCategory. The one suite that varies it can set BidPriceModification on the returned object, and the suite with different dates, prices and margins can override those fields the same way. That keeps one constructor instead of a growing list of optional arguments. Because the suite that varies price modification needs to adjust its categories before saving, it still calls AddOffer with no categories and saves them itself. The params array allows that.

For bids I want the real path, Transaction.SaveTransaction, not inserts. NewBid builds a Transaction with Add mode, bid type 1, payment mode and exchange. It loads the client through User.GetRegisteredClientDetails, which is asserted, takes the DP id and beneficiary id from the first BeneficiaryDetails row, and sets one line through SetLine. SetLine puts quantity and price (in paise) on line 1 with no cut-off, one bid, best bid 1, and sets the bid, margin, payable and best-bid amounts all to quantity times price. Place calls SaveTransaction(false, admin, offerType) and asserts success, reporting the messages if it fails. It then reads the application and transaction numbers from the first message, which contains them as digits joined by a pipe. This depends on that message format, so if it changes, Place breaks loudly at Convert rather than silently. ToModification copies what the modification screen holds: the previous payment mode, the previous PG reference read from tblIPOTransaction for this transaction number, and the previous margin. It sets status "P", revision "N" and Update mode, then resets the line.

Edge cases: the client must already have a beneficiary row, or Rows[0] throws. The client helpers in each suite still insert tblWAClientDPDetails, now through Db.AddClient. Only line 1 is set, so a test that needs multi-line bids still has to set it up itself. AddBid stays for bids no job can make, and the summary comment changes to say so.

The other suites change to call these. The transaction tests' NewOffer becomes AddOffer plus a loop that overrides price modification. The report tests' NewOffer becomes one AddOffer call plus the member record, and their hand-rolled GZip client goes away. The margin suite overrides the category fields it needs. The MySqlConnector and System.IO.Compression usings become unused in the transaction and report tests.

The tests should pin down that an offer made through AddOffer accepts a bid placed through Place, that the application number returned falls inside the configured range for the category, and that a modification through ToModification then SaveTransaction updates the stored line and amounts.